When downloading messages, attachment filtering fails if no allowed-attachment list is set in the download options: no attachments come through, or the download may fail outright. Leaving the allowed extensions unset should mean "no restriction", so every attachment is kept and indexed.

Right now the restricted attachment list is built by taking every index from 0 to `email_message.NumAttachments` and keeping only those whose file extension, with the leading dot stripped, appears in `download_options.AllowedAttachments`, compared case-insensitively. When `AllowedAttachments` is null, calling `Contains` on it probably throws or produces nothing, depending on what that `Contains` overload does with a null receiver. Either way a caller who never set the list gets no attachments instead of all of them. The simplest fix is to short-circuit the predicate: if `AllowedAttachments` is null, accept every index, and otherwise keep the existing extension check unchanged. An empty list still means "allow none". That is a separate case from null, and I'm keeping it as is.

The numbering from `Select((x, i) => ...)` stays sequential over the filtered set. Other places that read `AllowedAttachments` probably need the same null treatment, so I should check where it is set and read. A test should cover a message with several attachments and a null list, expecting all of them numbered from 1. It should also cover a non-null list with mixed-case extensions, which should still filter as before.